The language XML that MyLoadXML loads is currently chosen from the first entry of settings.xml. The language the player picked is stored in the "language" PlayerPrefs entry. The text loader should open the file for that saved choice, so screens show the language the player actually selected.

Right now MyLoadXML builds the path from Application.streamingAssetsPath plus Say.ShowSay(0, "settings") plus ".xml". Then it reads page id 0 from that file. The same method already uses PlayerPrefs.GetString("language") to pick the Resources TextAsset. So the two sources can disagree: the asset follows the pref, but the streaming XML follows whatever settings.xml says. Say.ShowSay(int) and SendMail have the same settings.xml indirection, so they need the same fix. This way every reader resolves the file name the same way.

I will build the file name straight from the "language" pref rather than keep a second lookup through settings.xml. That removes a nested XML read and one source of mismatch. XmlResolver stays null, and the comment should say the name now comes from the pref. If the pref is unset, GetString probably returns an empty string and the path becomes "/.xml", which likely throws. I should probably confirm the pref is written before this runs. A test should set "language" and check that text comes from the matching file.